When I import a .ds file to the simulator (MSG_DSIMPORTTOSIM), the hardware settings stored in the registry, such as the action timeout, are not handed to the engine. CpuLoader runs with whatever values it last had. Other commands only pick up the settings because each one remembers to apply them itself. That makes the behaviour depend on which command ran first, and any new command can easily forget. Every command that goes through the shared runner should run with the currently stored hardware settings.

Right now ApplyHwSettings is called from several places. LoadTags calls it, RunFrom calls it, and the simulation, XGI export and device-emulation commands each call it inside their job lambdas. Its doc comment says "call before loading statements", so the duty sits with every caller. The DS import path goes through Run with a load that parses the .ds file, and it probably never reaches one of those calls before the engine is used. So CpuLoader.ActionTimeOut keeps a stale value. The root cause is that applying the settings is scattered, when it is really a precondition of running any command.

Every command already goes through Run(input, ui, load, job). The simplest robust fix is to call ApplyHwSettings at the top of Run's try block, before load() and job(sys). That way an exception from reading the registry settings is caught and reported like any other failure. I could instead add one more call in the DS import path, but that keeps the same trap that caused this bug. Once Run handles it, the calls in LoadTags and RunFrom are redundant, and I remove them so those helpers stay pure. The same goes for the per-command calls in the other file. Callers that use LoadTags or RunFrom outside Run would lose the settings, and I still need to check for any. I also update the three doc comments. DeviceEmulation is still set by the emulation job after Run has applied the settings, so that order stays the same.

A test should set RegistryPPTDS.HWActionTimeOut to a distinctive value such as "4000" and run the DS import without UI. It should assert success, that LoadedSystems is "FromDs", and that CpuLoader.ActionTimeOut equals 4000.